When open items are added to an existing payment of a payment proposal, through the detail view's "add open items" dialog, and the session is saved, the payment's amount and its list of settled items do not come out right. Items handed to a payment should belong to that payment, so that saving keeps them and the total includes them.

Today the GeneratePaymentOpenItems setter only replaces mOpenItems with a copy of the list it is given. The getter hands out copies, so callers edit a SortableBindingList and set it back. Items that arrive from the open-item selection probably carry no ident number, or a different one. They sit in the list but do not carry mIdentNumber, so saving or recomputing the amount most likely does not tie them to this payment. My fix is for the setter to stamp every item with the payment's ident number as it takes the list. A null value still gives an empty list. Items already there are restamped with the same value, which does no harm. Doing it here, and not at each call site, means every path that sets items gets the same rule, and I note that in the summary. A stray missing newline after mCausedBy also gets fixed.

The selection dialog's callback now posts its notices through the synchronization context when the thread has one, and otherwise delivers them at once, so on a thread with a message loop the dialog has finished setting up before items arrive. A test should create a session due by 15 March 2026 with bank account 1200 and check the single payment is 1100. It should then open the detail, add open items through the dialog and save. After that the payment should total 1400 and include ER-4002.